Calls to the base view-model `Progress` helper disagree with each other. They use named arguments such as `onUI`, `progressMessage` and `autoUIExecution`, and other view models use further names again. None of this matches one real signature. I want every call site to use the helper's actual parameters, so the project builds and each progress overlay behaves as intended.

In this view model the migration step calls `Progress` with `onUI: false` and `progressMessage: "migration_in_progress"`. Opening a project calls it with `autoUIExecution: true` followed by `!projectDataExists`. Other view models pass names like `message`, `isMandatory`, `displaysProgress`, `showAsyncAnimation` and `isCancelable`. These probably do not bind to one signature. I will not add overloads or parameter aliases to the base class to absorb every variant. That would keep the confusion alive, so I am aligning each caller with the helper's real parameters instead.

For migration I pass the localization key under the helper's text-key parameter and drop `onUI`. I still need to check how the helper handles the calling thread, because the comment above the call says progress is reported off the UI thread. For the project-open call I pass `true, !projectDataExists` positionally. I must confirm that the first two parameters keep the meaning the old names implied. A test should check that the overlay appears only when the project has no local data, and that the migration message key reaches the display.